Opening a smart display screen such as DM650TM from Welcome can fail before any data has come from the device. The shared process data and correction blocks have no arrays yet, so code that reads them runs into Nothing. The screens should open cleanly, and their startup code and the new display tests should work before the first read.

Right now DM600_PROCESS_DATA and DM6x0PM_CORRECTION are module-level structures declared without initializers. Their array fields, DATA and calibration_correction, stay Nothing until something probably fills them from the device. A screen that draws or fills its editor at load, like DM650TM now calling write_DM650TM_config_to_editor, would then index a null array. I could null-check at every use, but that spreads guards across many forms. Instead I'll give each block its array from the start: a New Decimal(19) for DATA, which means 20 elements since VB bounds are upper bounds, and a New Decimal(13) for calibration_correction, which means 14. I still need to check that the parsing code writes into these arrays in place, or reassigns arrays of the same length. Otherwise a shorter array from the wire could bring back out-of-range reads.

The sizes need to match what the readers index, so I'll look over the largest index each user touches. A test should open each screen in the Screens theory data through the simulated device and assert it loads and finds the device. It should also open at least one screen with no device attached, to show that the load path tolerates arrays that are present but still zero.